Three defects in the registers need fixing.

First, in the purchase return detail form, running Find twice and picking the same purchase lists it twice and saves it twice, when that purchase has an additional tax rate. Second, entering only a From date lists invoices dated on or before that date instead of on or after it. Third, importing the sale within state and interstate sale sheets swaps the purchaser's Building Name and Building No in the customer record.

Each of these gives wrong return entries, wrong listings or wrong addresses. The outcome wanted is one entry per purchase, a From-only filter that means "from this date on", and building fields kept apart.

The purchase return form adds rows from the search dialog. Before adding a row, it checks each chosen search row against the rows already in DGrid. The check compares quantity, invoice number, date, party, TIN, commodity, the type columns, rate, taxable value and tax. The last test compares DGrid column 16, the total tax, with search column 12. The existing comment says column 12 holds the tax amount alone. When a commodity has no additional rate, the two values happen to agree. When it does have one, they differ, so txtFound never becomes true and the same purchase is appended again. I plan to compare against search column 15 instead, which is probably the total-tax column. I'll confirm that against the search grid's layout before relying on it. I'll also drop the comment about column 12, since it will no longer apply. Changing the grid columns is not an option, because other code indexes them by position.

The second defect is in the query that loads saved returns. With both dates given, it uses a between. With only From given, it appends cInvoiceDate <= From, which is backwards for a From date. Both branches of the query build this clause, so both need the operator changed to >=, along with the comment that describes it. The comparison is still made on the stored text. Fixing that is a separate matter. For the test, I'll keep the dates in one month so that text order and date order agree and the result depends only on the operator.

The third defect is in the sale import. The column list names cBldNo before cBldName, but the values supply Building Name first and then Building No. So each ends up in the other's field. Both insert branches share that column order, the one that leaves TIN empty and the one that keeps it. I'll swap the column names in both rather than reorder the value expressions, since that is the smaller edit. The interstate sale form probably has the same import code, and it still needs a look so that it gets the identical fix.

There is also a Cancel path elsewhere where ClearData runs after GridClick reloads the current row. That wipes the reloaded fields. I'll move ClearData ahead of the reload.

For tests, the duplicate case should insert a tblpurreg purchase at 12.5% with an additional 1%, taxable 1000. It should then run Find twice, each time ticking the first search row. Next, it fills the return date and value on every PF-1 row and saves. Exactly one tblpurretdet row for PF-1 should exist, which covers both the listing and the save.

The date case should insert two saved returns, PD-1 on 05/04/2009 and PD-2 on 20/04/2009. It picks the supplier and types 10/04/2009 into From only. Only PD-2 should then be listed.

The import case should run as a theory over both forms, each with its sheet name and target table. It writes an .xls with NPOI that has the full header row. The row uses Building Name "Shanti Bhawan" and Building No "12", for a purchaser who is removed from tblcustomer beforehand. It imports through the form's file dialog, answering any message boxes. The test then asserts that cBldNo|cBldName reads "12|Shanti Bhawan". Each test clears its own rows for nCodeNo 1 first, so they don't interfere with each other or with earlier tests.